The Retail screen is incomplete. It never connects to the database, so it shows no product categories and no product buttons, and the cashier cannot ring up an item. Other screens also expect to hand values to it and read values back: the open-orders list reopens it in delivery mode, the customer search takes the caller's number from it, and the payment dialog reads the order total. Those hand-offs have nothing to attach to yet. The wanted outcome is a retail screen with one tab per product category and a button per product, and with those hand-off values in place.

The form currently has a label and a product-click handler, Btn1_Click. Its documentation requires the clicked button's Tag to hold a List<BLL.subCategoriesBLL>, and the handler finds the product by the button's text. Nothing on the form builds those buttons, and there is no constructor calling InitializeComponent. There is also no connection string and no DAL instances. Other code refers to Retail.Delivery1, Retail.NumberTelephone and the total: Orders sets Delivery1 to "1" before opening a new Retail, SearchCustPOSInv reads NumberTelephone and then clears it, and the payment dialog reads Total. None of these members exists on Retail yet, so they all need to be added.

I'll add the connection string from "connstrng", the way the sibling forms read it, along with subCategoriesDAL, Mon_MetrDAL and DecimalDAL instances. I'll also add public static strings for Subtotal, Total, Delivery1 and NumberTelephone. Statics are not elegant, but the callers already use them this way, and passing the values through constructors would mean reworking forms that aren't part of this task. For the products, CreateTabPages clears the tab control and walks pDAL.Select(). It adds a tab the first time each Κατηγορία value appears, so tabs follow the order in which the products come, and it stores the category in the tab's Tag. CreateProductsButtons takes the selected tab and returns quietly if there is none. It collects that category's rows into subCategoriesBLL objects, with a DBNull Τιμή becoming 0. It then replaces the page's controls with a scrolling FlowLayoutPanel holding one button per product, wired to Btn1_Click.

Each button's Tag holds the whole list of products for its tab, not just its own product. That matches the contract Btn1_Click already documents, so I don't have to change the handler. Because the lookup goes by text, two products in one category with the same Περιγραφή would be ambiguous; that is worth noting, and I'm not fixing it here. Each method calls Select() separately, so the table is fetched twice, which is acceptable at this size. I still need to check where these two methods get called, probably from Load and from the tab control's selection change. I also need to check that Load honours Delivery1 and the FrmUser.label32 phone the way Orders expects.

A test should pin down the following. There is one tab per distinct category, in first-appearance order, with the category in each tab's Tag. Buttons appear only for the selected tab's products, and every button's Tag is that tab's list. A null price becomes 0. With no tab selected, nothing changes. Selecting a tab a second time replaces its buttons rather than adding more.